When the device handler configures devices more than once on the same instance, the device properties from an earlier call carry over into the next one. Each call to SetDeviceConfiguration should start from clean device properties so that stale values from a previous device cannot leak into later configurations.

Right now SetDeviceConfiguration resets its per-call state at the start: it sets _iDevicePropertiesIndex to 0 and assigns _currrentDeviceData, _saveDeviceData and _setIntelliDocxClip. The summary comment admits that _intellidocxConfigBase and _deviceProperties are created once per instance and never reset. Because the index goes back to 0 while _deviceProperties keeps whatever the last call filled in, a second call on the same handler probably starts from a DeviceConfigInfo that still holds the earlier device's values. Any field the new call does not overwrite stays stale.

My fix is to give _deviceProperties a fresh DeviceConfigInfo next to the index reset. That fits the existing pattern of resetting per-call state in one place, and it is cheaper to reason about than clearing fields one by one. _intellidocxConfigBase stays shared as before. I need to check that nothing outside this method keeps a reference to the old object. The doc comment needs updating to say that _deviceProperties is now new on every call. A test should call SetDeviceConfiguration twice on one instance with different data and assert that no value from the first call shows up in the second result.